The SetText helpers for UILabel in Game.Bacon.Puzzle.Utility can only be called as static helpers, so view code keeps writing UILabelExtension.SetText(label, …) or setting label text directly. That direct path is what MainView's debug label setters do, and it requires those labels to be assigned. I want to be able to write label.SetText(…) and get the same null-tolerant behaviour, so that view code stays short and no setter fails on an unassigned label.

At the moment UILabelExtension is a static class with three SetText overloads taking a UILabel and a string, an int or a float. The string overload does nothing when the label is null. The int and float overloads call ToString and forward to it, and the float one keeps default formatting, so the number of decimals varies. None of the first parameters are marked with this, so they cannot be used as extension calls. The class is already static, so adding this to the UILabel parameter of each overload is all that is needed. The int and float overloads can keep forwarding with SetText(label, …), and the float formatting stays as it is.

In MainView, the debug label setters can then go through label.SetText and get the null check, and the class summary should say so. While I am in that file I will also drop its unused usings. Other files that call UILabelExtension.SetText(label, …) statically still compile, so they need no changes. Because the class is internal, the extension only works inside this assembly. A test should show that label.SetText on a null label does nothing and that each overload writes the expected text.